Downloading a single recording by UID (or by port and end time) through the Engage download client does not work with the service's messages. The client must send the request headers and read back the status headers and recording the way the service actually formats them.

Right now the DownloadVoiceFile operation on the service contract carries XmlSerializerFormat with SupportFaults=true. That makes WCF use the XmlSerializer for this operation's DownloadRequest and RemoteFileInfo message contracts. Those contracts are being defined with every request field and the reply status as message headers, and with the recording as the reply body. The array item namespace used for CallFilters is the data-contract Arrays namespace, so the service probably formats this operation with the default DataContractSerializer. A recording body is probably not something the XmlSerializer format handles well. The fix is to drop the XmlSerializerFormat attribute from this one operation so it falls back to the default formatter.

I am not rewriting the message contracts to suit the XmlSerializer. The neighbouring operations, such as DownloadWavAndMp3Files, keep their own attributes and still need a separate look.

There are side effects to accept. SupportFaults no longer applies, so faults go through the data-contract path. The XmlElement and XmlArray attributes on the headers probably stop mattering for this operation. The reply's "Sucess" header has to keep that wire name.

A test should send a request by UID and check the header names and namespaces on the wire. It should also check that ErrorCode, ErrorMessage and the recording body come back filled.